When reading view column metadata from an Oracle database, the nullability of each column is reported wrongly or the read fails. Column 6 of the query result holds a "Y"/"N" flag, not a number. Columns should be marked nullable exactly when Oracle says "Y", so that schema consumers see correct nullability.

In the row action that builds view columns, the code reads column 6 with `GetShort` and treats any non-zero value as nullable. The view column query probably returns Oracle's NULLABLE column from the dictionary views, which is a character flag holding "Y" or "N". Reading it as a short either throws or produces a meaningless value, so `ColumnSchema` gets the wrong nullability. The fix is to read it with `GetString`, as the code already does for the type name in column 2, and compare it to "Y".

I compare with `StringComparison.OrdinalIgnoreCase` after trimming, because the value may carry padding and the letter case should not matter. The null-conditional on `isNullable` means a null value yields false rather than throwing. I call `Equals` on the literal "Y" so the call cannot fail on a null. Nothing else in the call changes. A test should check that "Y" maps to nullable, that "N" maps to not nullable, and that null or padded values are handled without error.